The multi-language wrapper in eNet.MultiLang can only be used by someone who already knows which table file to open. Callers want to construct it with no arguments and get strings in the user's language, falling back to English when no table exists for that language. They also want to look up a text by tag and release the native handle when they are done.

Today CMultiLang has a constructor that takes a table path, and `getInstallPath()` returns `Module.aoy()`. It offers no convenient way to pick the right table or read strings out of it. I'll add a parameterless constructor that chains to the path overload. The path comes from `Module.GetUserDefaultLangID()`, formatted as four uppercase hex digits under `res\lang` of the install path. If that file doesn't exist, it falls back to `0409.lng`. I'm choosing the path before the native handle is created, rather than retrying after a failed open, so the check has to be a static helper evaluated in the `this(...)` call. Nothing checks whether the English table itself is present; that still needs a look.

`getText` passes the handle and tag to `Module.GetMultiLangText`, which returns a 16-bit string pointer, and builds a managed string from it. A null result would give an empty string, so a test should cover both an unknown tag and a known one. `Dispose` frees the handle through `DeleteMultiLangHandle` and then runs `__dtor`. Calling it twice would double-free, which is also worth probing. Tests should also pin down the language fallback.